The UI test harness starts every test in a fresh temporary folder whose "Movie Contents" folder is empty. The details screen, though, draws its certification icons, logos, flags and other art from "Movie Contents\Resources", so tests of that screen see none of the art the program ships with. Tests also have no way to reach the repository's test data, and no reliable way to act inside a dialog the program opens modally, possibly only once it has loaded. I want the details screen's jobs testable end to end, without hanging when a dialog step fails.

Right now `Start` builds a GUID-named folder under the temp path, creates an empty "Movie Contents" inside it, and makes that the current directory. Whatever the program looks up relative to that folder, such as its certification folders under Resources, is simply missing, so `loadCertification` and the badge and flag lookups probably find nothing. The shipped art lives in the repository under "run\Movie Contents\Resources", so the harness needs the repository root. I'll derive `Repository` from the test assembly's location, four folders up from the build output. That depends on the output layout staying as it is, and the comment should say so.

I could make the repository's run folder the current directory instead, but the new rules tests overwrite named icons with bitmaps of distinct widths so they can tell which icon was chosen. Doing that in place would damage the shipped art. So I copy every file under Resources, keeping subfolders, into the work folder. Each work folder is new, so `File.Copy` without overwrite can't collide. If the art folder is missing, `Directory.GetFiles` throws and every test fails loudly, which I prefer to a quiet pass. The copy also makes file locking matter: `loadCertification` should read the bytes into a memory stream rather than use `Image.FromFile`, so a test can replace an icon between calls. It should also split on "/" as well as "\".

For dialogs I add `Later`. It starts a 500 ms WinForms timer on the forms thread. If a `ready` check is given, it waits until that returns true or 60 ticks pass, then runs the action anyway so the failure shows up rather than stalling. If the action throws, the exception goes into `handlerFailure` and every open modal form is closed, so the program's `ShowDialog` returns and the test goes on to report the error. The timer joins `answers` like the existing helper's.

Tests should pin down which UK icon each US or UK rating maps to, that an unknown code leaves no image, the joined genres, the flags and studio, and the badges chosen from a video's height, channels and audio format.